The same "record one undo step when a knob or adjuster edit ends" logic is copied in three places: the voice attribute's EditedCommand and the track's volume and pan edited commands. These copies should share a single implementation so they cannot drift apart and so new knobs are easy to wire up.

Each copy builds a DelegateCommand taking a double[] of before and after values. If the two differ, it records an undo step on ObjectHolder.UndoBuffer that sets the property to the after value on redo and to the before value on undo. The only thing that varies between the copies is which property gets assigned: Value, Volume or Pan. Since the adapters are in the CytaVan.Editor.Adapters namespace, the natural home is the shared base class that already raises PropertyChanged. I'll put a protected static helper there that takes an Action<double> setter.

I prefer a setter delegate to a property name with reflection because it stays type-checked. The call sites keep their lazy caching in the backing fields. The no-op check (before != after) must stay exact, so an edit that ends on the starting value still records nothing. The base file needs using directives for System, System.Windows.Input and the MissionAssistant namespace. The attribute file probably no longer needs its MissionAssistant using. A test should check that a changed edit records one step that undoes and redoes correctly, and that an unchanged edit records none.